The action item enums (item type, visibility, display) use member names that do not describe what they do, and different parts of the action management code refer to them by different names. A display option called "JustLabel" actually gives a caption-plus-glyph style, "OnlyInMenu" actually hides the item, and one file carries a comment apologising that two visibility names are crossed. Every member should be named after the bar item behaviour it produces, and every file should use those same names, so the code builds against one enum definition and readers are not misled.

In this toggle item, the button style is Default only for the `Simple` item type and Check for every other type. The visibility switch maps `OnlyInMenu` to Never, `OnlyInToolbox` to OnlyInCustomizing and `OnlyInPopup` to OnlyInRuntime. The display switch maps `Default`, `JustLabel`, `JustImage` and `Hidden` to Caption, CaptionGlyph, CaptionInMenu and Standard. Sibling files use yet other names for the same members: `Text`/`Image`/`Both`/`Settings`, `ViewNotInCustomizing`/`ViewInCustomizing`, and `ComboDropDown` in one place against `Combo` in another. So the names are misleading, and the files probably do not even agree on one definition.

Each member already maps one-to-one onto a DevExpress value. The cleanest fix is to name each member after its target: `Button`, `Never`, `OnlyInCustomizing`, `OnlyInRuntime`, `Caption`, `CaptionGlyph`, `CaptionInMenu`, `Standard`, plus `ComboBox`, `ComboBoxEdit`, `Edit` and `Check` for the edit item types. I could keep the old names and add explanatory comments, but the existing "names are crossed" comment shows that approach does not work. Once the names match their targets, that comment goes away.

The mapping behaviour must not change. Every case should still assign the same DevExpress value, and the Always visibility case stays as it is. Before renaming, I need to check whether these enums are persisted or parsed by name, for example in manifests, saved layouts or settings. If they are, the renamed members would fail to load old data, and a translation step or unchanged underlying values would be needed. Every other reference to the old names also has to be updated, including the factory that builds combo items. Tests should pin each renamed member to its same-named DevExpress value, and confirm that only the `Button` type yields the Default button style.